Saving an event log and loading it back does not give the same data. The instrument's manufacturer, model and serial number and the measurement start time are not restored. Longitude and latitude come back swapped.

The default SystemData.xml that the program writes does not match what its own loader reads. It has two bare Radresponder entries instead of one entry with a sponsor and a value, and it has no increment time or count.

Round trips should keep every field. The N42 files written should still load in RadresponderDialog's N42 model, with start times that carry a parsable UTC offset.

Today loadEventLogXML reads RadInstrumentManufacturerName, RadInstrumentModelName, RadInstrumentIdentifier and the foreground StartDateTime into local strings. It never copies them onto log.EventInfo, so a reloaded log has no instrument identity and no event time. In the same area, the Coordinates model assigns Longitude from lat and Latitude from lon. NormalDBDataValueItem also passes latitude and longitude in the wrong order, so there the two swaps cancel and both have to be fixed together. The loader fixes go in the database and model code, and this test class needs to pin them down.

The first test saves SampleLog(1024) to a file, loads it back, and checks Manufacture, InstrumentModel, InstrumentID, DateTime, LiveTime, RealTime and Coordinates.Longitude. The longitude check matters because it depends on both the loader and the Coordinates fix. DateTime is set with Convert.ToDateTime on a string that carries an offset, which gives local time. The expected value of 2020-01-02 03:04:05 therefore probably matches how SampleLog builds its times; I should check that before relying on it.

The second test covers the file as another consumer sees it. I deserialize the saved file with RadresponderDialog's RadInstrumentData model and check four things: the identifier, both measurement start times after ToLocalTime, the channel data string for a four-channel sample, and the single Cs-137 nuclide. Then I load getXMLContent into an XmlDocument and require every StartDateTime to match a date-time with a signed hour offset. That catches a writer that drops the offset or writes an unqualified time, either of which the N42 side would read differently. If the writer does not emit offsets today, it has to change as well.

The third test is about the default SystemData.xml. The generator has to write a single Radresponder element with Sponsor="RenvaRo" and value="Testing/Training" attributes, and append the increment time and increment count nodes under Program. The test calls loadRecalibrationData, which probably creates the file when it is missing, then reads SystemData.xml directly with XPath. It asserts IncrementTime is 10, IncrementCount is 1000, exactly one Radresponder node exists with the right attributes, and the Crystal and Library values are NaI_3x3 and ANSI15_NAI. Checking the count stops a regression back to two elements. One edge case: if an old SystemData.xml from an earlier run sits in the working directory, the loader may not regenerate it, so the test's file state needs a look.

Alongside these, the event DB tests should cover a background shorter than 1024 channels. That constructor copies element by element, so it must allocate the backing field directly rather than go through the Channel setter. They should also check that coordinates from both loadEventDBList and getNormalDB keep longitude and latitude in their own fields.